Editing the integration configuration wipes every linked user's data and then sends the admin back to connect again. But the new configuration is saved through the regular save-form path, and its result is ignored. If that path declines to store the settings, the admin ends up with the data gone and the old configuration still in place. An edit should always store the submitted configuration as it stands.

Right now `EditConfigurationFormAsync` calls `RemovePluginUsersDataAsync` and then `SaveConfigurationFormAsync`, discarding the `ConnectionAction` it returns. The save-form method does more than persist. Before it opens the global-scope updater it has a branch that builds an action from a `message`, which is probably an early return that skips saving. After the commit it chooses between admin sign-in and the connections list based on settings read before the commit. None of that suits the edit flow. The user data is already deleted, and the redirect is always to `adminConnect` "from save".

Checking the returned action inside the edit method would not help, because by then the data is already removed. Instead I'll move the core persistence into a private `SaveConfigurationAsync`. It gets the updater, calls `SetHarvestConfiguration` with `_ie`, and commits. Both methods will call it, so the save-form path keeps its checks and redirect choice, and the edit path saves unconditionally. The doc comment on the edit method needs rewording too, since it should no longer say the save result is ignored. Tests should check that an edit whose configuration would take the save-form's early branch still commits, and that the edit always returns the `adminConnect` redirect. The save-form's first-save versus later-save redirects should still behave as before.